When the virtual card action is invoked but the window is not open, the code calls msg_pas_init_sansNom and does nothing else. CRDLOC_Extract stays set, and only a later LocRaz clears it. That stale value can leak into later operations. Leave no leftover extract value when nothing is started.

Earlier in this method, CRDLOC_Extract is assigned unconditionally. The method then checks IsOpen(false). If the window is open, the secondary or primary path uses that value. If it is not open, the else branch only calls GameScene.gProcedures.msg_pas_init_sansNom() and returns. The existing comment admits that in that case the field "stays set from above" and relies on LocRaz in OnCloseStarted to clear it. That is indirect, and it depends on the close path running, which probably does not happen if the window was never open in the first place.

The simplest fix is to null CRDLOC_Extract in that else branch, right after the message. I don't want to restructure the method so the assignment only happens when the window is open, because the earlier code between the assignment and the check may read it. I'll also update the comment to say the field is cleared in the closed-window branch and that LocRaz still clears it on close. A test should call the action with the window closed and assert that CRDLOC_Extract is null afterward and the message still appears.